Several UI test classes repeat the same steps: open Contratos > Todos, focus a contract by Id, and open it through a navigation link. One copy even skips the short wait the others use. I want one shared, consistent way to do this that every test class can use, and that still reports the click outcome.

This test class has a private OnContract helper. It clicks the ContractManagerForm entry, navigates to navBarItemContractAll, and focuses the dataGridContract row whose Id matches the contract. It then pumps for 300 and opens a ContractForm through the given nav link. Three other test files copy this sequence inline because the helper is private here. One copy, the one that reads the outcome of the click, has no Pump(300) before opening the form. Because the helper is declared void, it also discards the result of AddOn.Instance.Click, so that caller could not use it as is.

I'll move the helper into the shared helper class as internal, returning the ClickOutcome. Then the edit and view callers can all go through it, and the outcome-reading caller keeps its outcome. The namespaces are fully qualified there to be safe. Removing the private copy here avoids an ambiguous duplicate. Behaviour stays the same: a non-manager form returns early, and Single still throws if the Id is missing. The caller that skipped the pump now waits too. The existing tests should keep passing unchanged.